The business entity that builds a terminal device's info text and where that text is placed is hard to read and maintain. It spells out full namespaces for the AutoCAD and WPF 3D types, uses cryptic or misleading local names (one variable called "area" actually holds a diameter), and compares the air side against a bare number instead of the enum. I want this code cleaned up for readability without changing what it returns. The connection size, the info text string and the text location must stay exactly as they are today.

Today the connection-size property reads the "D" parameter, or failing that "H", from the QPD parameter dictionary into a local called `q` and parses it as millimetres. `GetInfoText` builds either a "ᴓ" diameter string, prefixed by a multiplier taken from "MDL" when it is above 1, or a width-by-height string, then appends the airflow in l/s. `GetInfoTextLocation` picks an offset distance by air side and other conditions, builds AutoCAD `Point3d` values north or south of the device, displaces and rotates the target around the device by the angle between the X axis and `Direction`, and converts the result back to a WPF `Point3D`. The logic is sound. It is just written in a way that hides what it does.

The problems are naming and noise. The diameter value sits in a variable named `qpdArea`, which misleads anyone reading it. The multiplier count is `c` and the parsed string is `q`. Every geometry type is written with its full namespace, so the method is mostly `Autodesk.AutoCAD.Geometry.` and `System.Windows.Media.Media3D.` repeated. One branch tests `Airside == 0` while a later one in the same method uses `eAirSide.Extract`, which is inconsistent. There is also a `Matrix3d` constructed with `new` and immediately overwritten by `Matrix3d.Displacement`, which is dead work.

I'll import `Autodesk.AutoCAD.Geometry` outright. For the WPF side I'll alias only `Point3D` and `Vector3D` rather than importing the whole Media3D namespace. The AutoCAD and WPF names differ only by case (`Point3d`/`Point3D`, `Vector3d`/`Vector3D`), and Media3D also has its own `Matrix3D` next to AutoCAD's `Matrix3d`. Pulling in just the two types I need keeps it obvious which library each identifier belongs to. I'll rename `q` to `value`, `qpdArea` to `qpdDiameter` and `c` to `count`, drop the redundant `this.` on `Position`, and initialise `matrix` directly from `Displacement`.

The one spot that could change behaviour is replacing `Airside == 0` with `eAirSide.Supply`. That is only equivalent if `Supply` is the member with underlying value 0, so I need to check the `eAirSide` declaration before relying on it. If it isn't 0, the rewrite would silently move supply text to a different distance. Everything else is a pure rename or a removal of dead code. The initial string values are still overwritten by the `out` parameters exactly as before, the float cast on the angle stays, and the rotation and displacement order (`matrix2.PostMultiplyBy(matrix)`) is untouched.

Nothing outside this file should need to change. The public signatures stay the same, since `Point3D` still resolves to the WPF type through the alias. I should still check that nothing else in the file uses an unqualified `Point3d`, `Vector3d` or `Matrix3d` that might now bind differently, and that adding the AutoCAD namespace import doesn't create an ambiguity with other types used here.

A test should pin down the outputs against known inputs. For `GetInfoText`, cover a "D" with no "MDL", a "D" with "MDL" of 2, a "D" with "MDL" of 0 or unparsable (which should fall back to a count of 1), and a "B"/"H" pair. For the connection size, cover the "D" path and the "H" fallback. For `GetInfoTextLocation`, compare the returned coordinates for a supply device and an extract device, with `Direction` having both positive and negative Y. Matching results before and after the cleanup, within floating-point tolerance, would confirm that the enum comparison really is equivalent.